The inventory FA check form keeps its label configuration in a private field called `ThisPar`, which says nothing about what it holds. Anyone reading the load handler or the print-label button handler has to go back to the declaration to learn that it is the LabelSettings row used for logo labels and label dimensions. Please give this field a descriptive name that follows the file's underscore convention for private fields, such as `_faRegId`. This is a readability cleanup only. Loading, the guard against missing settings, and label printing must all behave exactly as they do now.

Right now the form declares `ThisPar` as a `MelvinixDataLib.LabelSettings` initialised with `new`. `frmInventoryFACheck_Load` then overwrites it with `ctx.LabelSettings.FirstOrDefault()` inside a using block on `MelvinixDataContext`. The doc comment already says the field stays null when the table has no row. `btnPrintLabel_Click` returns early if `_faRegId == 0` or the field is null. Otherwise it passes `LogoLabels.ToArray()`, `Label1Width` and `Label1Height` to either `PrintSerialLabelUFA` or `PrintSerialLabel`. Which one depends on whether `UsedFACode` matches `ItemCode`, comparing trimmed and upper-cased values. The only problem is the name. "ThisPar" is opaque, and it doesn't match the underscore-prefixed style of `_faRegId` in the same class.

I'm renaming it to `_labelSettings`, which matches both its type and the existing convention. I'm not changing the field's initialiser or the null handling. The `new` initialiser is effectively dead, because Load replaces it, but taking it out would change what the field holds between construction and Load. That belongs in a separate change, not a rename. All the references are the declaration, the assignment in Load, the null check, and the two print calls. Each one has to change together, including every argument in both print calls, or the build breaks.

Nothing in this change touches other files. The field is private, so any outside reference is probably already impossible, but a quick project-wide search for `ThisPar` costs nothing. Behaviour should not change at all. A test, or a manual check, should confirm that printing is still skipped when the settings table is empty or `_faRegId` is 0. It should also confirm that both the UFA and non-UFA paths still receive the same logo labels and dimensions.